The Biz layer sets the outcome of every result object with the bare numbers 1 and 0. A reader has to know that 1 means success and 0 means failure. I want success and failure written as named values across the Sys, Power, Account and Product Biz classes, so the intent is clear.

In this Sys class, both methods check the service reply. If it is non-null, Succeed is true, and Result is non-null (or true, in the bool case), they set result.result to 1. Otherwise they set 0 and copy the reply's message when a reply exists. The numbers themselves are fine. The problem is that 1 and 0 carry no meaning of their own, and the same pattern repeats across many Biz classes. Some of those classes also use ternaries that produce 0 or 1. I will use the named members ResultType.Succeed and ResultType.Fail everywhere instead of adding a local constant in each class, so there is one shared vocabulary.

Behaviour must not change. Each branch keeps its condition, and the data and message assignments stay as they are. I still need to check that ResultType's underlying values are 1 and 0. I also need to check how the result property is typed, because the consumers that read or serialize it probably expect those numbers. A test should confirm that a successful reply still reports 1 and a failed or null reply still reports 0.